The field that remembers which MT5 deal ids have already been relayed is called ht_Daya. The name says nothing about its purpose, and the "ht_" prefix suggests a Hashtable when it is actually an ArrayList. I want it renamed to describe what it holds, so that readers of the deal-relay code are not misled.

In Evt_MT5Trans, the handler logs each deal id first and then checks ht_Daya. If the id is missing, it adds the id and goes on to work out the deal action and raise Evt_Handler. This is how a repeated transaction event for the same deal is relayed only once. ht_Daya is declared as an ArrayList next to real Hashtables such as ht_User_Symbols, so its name suggests the wrong type and gives no hint of its role. I am renaming it arrRelayedDeals. The "arr" prefix matches arrMaster_Pwd and arrPermit, and the rest of the name states what it holds.

This is a pure rename. The Contains/Add logic, the order of logging before the check, and the ArrayList type all stay as they are. The declaration changes in the other file. I need to search for every other use of ht_Daya so the build does not break, and then update the comment above the check. A duplicate-event test would still apply: it should show that a repeated deal id raises Evt_Handler once but is logged both times.